In the Er_DTL form, the fields txtERfbDatum2 and txtERgeprueftam do not select their whole text when they get focus, unlike the neighbouring fields such as txtERfaellig and txtERfreidat. Users have to clear the old value by hand before typing. Both fields should select all on focus, like the rest of the form.

Er_DTL has GotFocus methods for txtERfbDatum2 and txtERgeprueftam that call SelectAll, but neither method has a Handles clause. The handlers around them, txtERfaellig_GotFocus and txtERfreidat_GotFocus, do declare Handles. Unless something elsewhere hooks these two up with AddHandler, which I still need to check, they never run, and focusing either field leaves the caret where it lands. Several other detail forms have the same gap (PROJEKT_DTL, Mvertrag_DTL, MIVILOR_DTL, GFALL_DTL, KVERTRAG_DTL_GU and others), so I'm fixing them all together.

I'll add Handles txtERfbDatum2.GotFocus and Handles txtERgeprueftam.GotFocus, the same declarative style the rest of the file uses. An AddHandler call in Load would also work, but it would break the file's pattern and would fire twice if I missed an existing call. For that reason I'll search for any AddHandler on these controls and remove it if one exists. A manual check should confirm that tabbing into each field selects its existing text.